Several coroutines and spawn routines hold important objects in locals all named `temp`. In the camera fade code, `temp` holds the renderers whose `_Tint` alpha is faded out and back in. In the trash fade, it holds the same kind of renderers, and in the wave spawner it holds the enemy just spawned. The name says nothing about what the variable holds, so this fiddly loop code is harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In `FadeObjectOut` and `FadeObjectIn`, the array returned by `GetComponentsInChildren<Renderer>()` is stored in `temp`. The nested loops then index `temp[i].materials` to read and write `_Tint`. The fade-in also null-checks `temp[i]` before touching its materials. The generic name means a reader has to trace back to the assignment to learn that it is a renderer array. That matters here because the loop logic is already dense: the fade-in resets `colorMarker.a` to 1 on each pass, so the loop ends once no `_Tint` is left to read. I will rename the array to `renderers` and change nothing else. I'm not extracting a helper for the duplicated material loop, because that would go beyond a pure readability pass and risk changing fade behaviour.

The same kind of local shows up elsewhere. `Trash.FadeTrash` also calls it `temp`, so it becomes `renderers` there too. In `WaveSpawner`, the instantiated `EnemyBaseScript` becomes `enemy` and the `EnemyMosquitoScript` becomes `mosquito`. Each rename must cover every use inside its scope: the null check, the `.materials` access and the `detectionRange` assignment. These are locals only, so nothing outside the methods can depend on the names. There is no new behaviour to test. It is enough that the project compiles and the fades and spawns still work as before.